Tooltips for talents, building plans, buildings and heroes show their raw text with $(...) placeholders unresolved, because the tooltip controller only shows fixed system text. Wanted: such tooltips get their placeholders filled from the subject they describe, from the hero's current stats and from the lord. A caller-supplied override map takes precedence. A talent's tooltip must be able to show a chosen upgrade level rather than the talent's current one, e.g. when previewing the next upgrade. Players otherwise see placeholder text instead of real values.

The resolver already fills text through NameMapText.Resolve with an ordered chain of name maps, and it ends with _lordNameMap, for example in ResolveResourcePack and UnsoulboundTalentText. There is no single entry point for a tooltip whose subject can be any of a talent, a plan, a building or a hero. I am adding one method that takes all of them, with the absent ones as null. Order matters: the override map comes first, then the subjects, then the hero's maps, then the lord last. I am assuming Resolve skips null maps, since the chain will often have gaps. That needs a check.

The upgrade level is the tricky part. The Talent's own UpgradeLevel reflects its current state, but a tooltip may show another level. So I put a small private INameMap ahead of the talent that answers only "UpgradeLevel", case-insensitively, and returns null for everything else so lookups fall through to the talent. I add it only when a talent is present. The plan is wrapped in a PropertiesNameMap, and the hero in a new HeroNameMap(hero, true), probably for its current stats. The caller may also pass its own HeroNameMap.

The tooltip controller needs a new event handler that builds this call. It uses the active hero when the event asks for it, and appends the event's addition text. The building converter also needs to copy the design's tooltip onto BuildingPlan. Tests should check that the override wins, that UpgradeLevel comes from the argument rather than the talent, that other talent names still resolve, and that null subjects don't break resolution.